A line modifier today carries a separately stored, optional mesh size that can disagree with its own geometry and support divisions. The mesh size should instead follow from the line's length and its support's divisions. The line should also have a way to check that its geometry is usable.

Right now the line modifier keeps a nullable MeshSize alongside Node1, Node2 and a LinearSupport. Nothing ties that value to the line's length or to Support.Divisions. So it can be missing or stale, and every caller has to decide what a null means. The segment length is fully determined by the two nodes and the division count, so I'd rather derive it than store it. That means dropping the property and computing the size on demand.

The computation needs a guard for bad geometry. If either node is null, or both are the same node, I treat the length as zero instead of dereferencing Point3D. The same check also works as a public validity test, the way the surface class now exposes one. When Divisions is not positive, the size is the whole length, which keeps the division safe. Anything that set or read the old MeshSize on lines probably needs updating. Tests should cover null nodes, identical nodes, zero divisions and an even split.